In the AdGroup service proxy, the ad group's customParameters is typed as a plain string. The V201901 AdGroup schema defines it as a structured element: an isRemove flag plus a list of key/value parameters. Because of this, the editor cannot read the custom parameters returned for an ad group or send them back correctly, and it cannot ask for them to be cleared. Custom parameters on ad groups should round-trip as structured data, shaped the way the Campaign service proxy is being brought in line with the same schema.

The AdGroup proxy class holds custom parameters in a string field exposed through a `customParameters` property at element Order 11. The XmlSerializer maps a string property to the element's text content. The schema element, though, has child elements: an optional isRemove flag and repeated parameter entries, each with a key and a value. So on reading, the structure cannot be represented, and on writing we can only emit bare text where the service expects child elements. This has probably gone unnoticed because nothing has needed ad group custom parameters until now.

The cause is that the proxy types this element as a string rather than with the proper complex types for this namespace. I need three things in the `CampaignEditor.LanlaDor.AdGroupService` namespace. First, a `CustomParameters` container with `isRemove` at Order 0 and a `parameters` array at Order 1. Second, a `CustomParameter` type with `key` and `value` strings. Third, an `IsRemove` enum with `TRUE` and `FALSE`. Each gets an XmlType attribute for the AdGroup namespace, and the field and property change from string to the new type.

I could hand-parse the string, or keep the string and add a side property, but neither works with XmlSerializer, which needs a real type to produce child elements. I could also reuse the Campaign service's types, but those carry the Campaign namespace in their XmlType. Serializing them inside an AdGroup message would write the wrong namespace. So each service namespace gets its own copy, matching the pattern the Campaign proxy is adopting. I'll also follow the generated style used elsewhere here: `INotifyPropertyChanged` with `RaisePropertyChanged` in each setter, the same GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, and element Order attributes that match the schema sequence.

The main edge case is `isRemove`. It is a value-type enum, so it defaults to `TRUE`, the first member. Without an accompanying `isRemoveSpecified` flag marked XmlIgnore, every outgoing message would carry `isRemove=TRUE` and could wipe parameters on update. I'll add the specified flag so the element is omitted unless a caller opts in. A null `parameters` array should produce no parameter elements. Also, the array is not wrapped, so how the elements come out on the wire is worth checking against what the service actually sends.

Anything in the project that assigns or reads `customParameters` on an ad group as a string will stop compiling. Those call sites need a look and must build a `CustomParameters` instance instead. Other services probably use the same string-typed pattern for structured fields. FeedFolder's `placeholderTypes` and `feedAttribute` are being corrected alongside this, but those are separate concerns. I'll leave the rest of the AdGroup proxy alone.

A test should serialize an ad group carrying two key/value parameters and check that they appear as child elements in the AdGroup namespace, in order. It should also check that no isRemove element appears unless `isRemoveSpecified` is set, and that `FALSE` is written when it is set with that value. A matching deserialization test should feed a sample response containing customParameters and confirm that both keys and values come back populated.